The enum that picks which page opens with the push animation is called AnimationPagesForLeaderboard. Its doc comment says it covers "the pages opened with a push animation", and its only member, GameDetails_Table, belongs to the tournament table details, not the leaderboard. The name misleads anyone reading the global tournaments view or adding new pages to it. Rename it so the name describes what it is for, a page opened by the push-animation popup helper, and keep the behaviour exactly the same.

In the global tournaments view, the table row handlers work out RunningPlayerCount by stripping spaces from Tabledetails.RunningPlayerCount and taking the part before the first '-'. They then call Common.OpenFixedPopupWithPushAnimation with a new TournamentTables popup, a value from Common.AnimationPagesForLeaderboard, and HostPage.Navigation. The enum's doc comment already describes it as the set of pages opened with a push animation, and OpenFixedPopupWithPushAnimation takes it as its Page parameter. The "ForLeaderboard" part of the name does not fit that meaning and does not fit the table-details caller either. Nothing in the behaviour is broken. The name is simply wrong.

I'm renaming the enum to PushAnimationPage so it matches both its doc comment and the method that uses it, and I'm updating that method's parameter type to match. I'm keeping the member name GameDetails_Table, so each call site changes only the type qualifier and the two calls here now pass Common.PushAnimationPage.GameDetails_Table. Adding a second, correctly named enum and leaving the old one in place would leave two types meaning the same thing, so a plain rename is cleaner. Because the rename changes only the type name and keeps the member, the underlying value is the same and any switch on Page inside the helper should work as before. I still need to check the helper body to confirm that.

The enum is referenced wherever the helper is called, so I'll search the whole project for AnimationPagesForLeaderboard, including XAML and other views. Other files are probably affected. Building the project is the real check, since any missed reference fails to compile. A useful test would open the table details from both call paths and confirm the TournamentTables popup still slides in with the same animation.